The tournament options let a player pick an aircraft, gun and missiles. Today, starting a tournament match ignores that pick, and the player flies whatever is already equipped. A tournament should fly the chosen loadout, whether or not the player owns those items. Once the battle ends and the player is back in the menu, their own saved equipment should return.

Right now the create-match handler in Hangar gets the aircraft, gun and missiles ids, logs the request, and goes straight to WhenConnected and CreateOnlineRoom. The ids are never used, so the battle takes whatever BB_LodoutData already has equipped. For a tournament, I look up each id with GetItemById and call Equip on every item found. I skip ids that resolve to null, because a blank or unknown choice should leave that slot alone rather than fail. I could have checked ownership or saved this loadout. But a tournament deliberately hands out items the player may not own, and my understanding is that SaveEquip never persists it. That needs confirming.

Because the tournament loadout is temporary, I also need a way back. In the Hangar startup code, after the offlineMode line, I call LoadEquip when BB_LodoutData.instance exists, so the saved items come back whenever the menu loads. A test should step the option arrows, start a tournament, and assert the equipped SHIP, PRIMARYWEAPON and SECONDARYWEAPON ids match the choice.